Clone sites across the scripts still cast the result of Instantiate to GameObject, written either as a prefix cast or with "as GameObject". These casts are redundant noise and inconsistent in style. Every spawn site should read cleanly without them, and runtime behaviour must stay exactly as it is.

In both SelectCharacter overloads the prefab is passed as a GameObject and the clone is cast back with (GameObject). Unity's generic Instantiate already returns the type of its argument, so the cast does nothing. The same pattern shows up in the mace, sword, wand, Empath, Queen, Spitter and shooter code, some of it with the "as GameObject" form. I want to drop every such cast and keep everything else. That means the same positions, the same rotations, the lossyScale copying, the SetActive ordering, and the inactive configuration of the PlayerScript in the prefab overload.

Before removing a cast I need to check that the field passed in is declared as GameObject. The generic overload only gives back a GameObject if it is. If a field is typed as Object, removing the cast would break the build, and I should retype the field rather than keep the cast. A separate "as" to "is" or null-check cleanup would be out of scope. No runtime test is needed because behaviour cannot change. A clean compile, plus a quick spawn in play mode for character selection and each weapon, is enough confirmation.